In atomic{P}, the first step of P is not treated as atomic. Only the steps after P has started get priority over other processes and happen without delay. Other processes can therefore interleave before P begins, and time can pass there too. atomic{P} should give all of P's steps, including the first, priority and urgency once they are enabled.

Today AtomicProcess carries a Started flag. Mark and the tick-transition loop set IsAtomic to Started, so a fresh atomic{P} produces non-atomic first steps. Only after those steps does it wrap the successor as started, with a distinct "atomic!{" process ID. The doc comments here on IsUrgent and on the successor ordering describe this "started atomic block" rule. The fix is to drop Started altogether: every step of P is marked IsAtomic, and every constructor call loses the flag. That seems cleaner than keeping the flag and initialising it to true, which would leave a dead field and the two ID forms.

In this file only the wording changes, so the comments say "an atomic block". The ordering and urgency logic keep working off IsAtomic. Callers that passed a started argument, probably the parser or builders, need a look. A test should check that the first step of atomic{P} goes before a competing process's step and lets no time pass when enabled. It should also check that "terminate" still unwraps P.